The levels feel badly tuned. Soldiers, officers and boat crew take too many hits to go down. Enemy cannons and ships do not keep up pressure on the player: a cannon left alone for a long time should be wearing down the player's health. The player runs short of shots, and a cannonball fired at range can disappear before it lands. The wanted outcome is a faster, fairer game. Infantry should die quickly and cannons should be sturdier. Enemy guns should fire steadily. The player should start with and be resupplied more ammo, and shots should live long enough to reach distant targets.

The scene builder wires every prefab by hand, but it leaves several tuning fields at whatever defaults the components carry. The soldier, officer and boat-guy receivers never get a hitPoints value. Neither does the cannon receiver. The cannon seekers and both ship types never get a reloadTime. The cannonball never gets a timeOut. Judging by the splash-damage test, which expects a soldier to sit at 100 minus the damage taken, the infantry default is probably 100. The timeout test waits about three seconds before the ball vanishes, so the ball's default lifetime is probably around 3. Ammo is set explicitly: 30 to start and 10 per wave refill.

The cause is that balance lives in component defaults that suit no single unit. I could change the defaults inside DamageReceiver and the other components, but that would shift every user of those classes at once and hide the tuning. Setting values where each prefab is built keeps all of it in one readable place, beside the speeds and wave timings that are already tuned there. So I set infantry hitPoints to 20 for the soldier, the officer and the boat guy. The land cannon gets 50 so it outlasts a stray splash. The cannon seeker, the looping ship and the shark ship each get reloadTime 4. The player's cannonball gets timeOut 6. Ammo goes up to 40 at the start and 15 per refill.

On edge cases, the splash formula can deal up to 100 damage, so a soldier at 20 dies from any near hit. That is intended, but a test that reads back the remaining hitPoints must now expect 20 minus the damage. The test should still only check soldiers that survive long enough to be read. A six-second ball lifetime means a shot aimed straight up or out of bounds hangs around longer before cleanup. That seems acceptable, and the ball should still explode on landing well before then. A reload of 4 on the ships interacts with numberOfBoats and smooth on the looping ship, and I still need to check that the shark ship's boat spawning isn't gated on the same timer.

Several tests have to follow. The ammo counts change: a fresh level shows 40, one shot leaves 39 then 38, the HUD label reads 40, and after the first wave refill the count is 55. The splash-damage expectation moves to a base of 20. The timeout test should not hard-code the new default. Instead it sets the projectile's CannonBall timeOut to 2 itself and checks that the ball is still airborne just before that and gone just after. This pins the mechanism rather than the tuning.

The landing test gets simpler. With a longer lifetime the ball no longer needs an adjusted aim to land before timing out, so I drop the mouse tweak. I give it up to 5 seconds to land and widen the accepted impact distance to 80. It should still assert that the blast sits at water level and plays the explosion sound.

Finally, the enemy cannon test should prove the reload actually matters. After the first enemy ball lands, it waits a long stretch, 40 seconds. It then asserts that the cannon is still alive and that the player's PlayerDamageReceiver reports fewer than the starting 1500 hit points. That shows repeated fire really reaches the player.